The project edit page opens for anyone who knows a project's ID: a signed-out visitor or another user can load it and save over someone else's project. Saving rewards also trusts the reward IDs posted back, so an ID that belongs to another project moves that reward into the one being edited. Only the signed-in owner should be able to open the edit page; everyone else should be sent to the login page. A posted reward ID that is unknown, or that belongs to another project, should add a new reward to the edited project.

Right now `Project_EditProject` derives straight from `System.Web.UI.Page`. Nothing on it asks who is signed in, and `Page_Load` fills the form from `projectDAL.GetModel` for any `ProjectID` in the query string. The test class reflects this: every test calls `Get(Url)` with no sign-in at all. `Project_UpdateProject` already derives from `WACommon.Web.BasePage`, and its test shows that a signed-out request gets redirected to `/Account/Login.aspx?MainTab=UserLogin`. I'll move the edit page onto that same base class so signed-out requests get the same treatment and `CurrentUser` is available. On top of that I'll compare `p.UserID` with `CurrentUser.UserId` and send non-owners to the same login URL. The update page needs the same owner check, so both pages behave alike.

In the save path, a reward with `rewardid` 0 gets a fresh model. Any other ID goes through `rewardDAL.GetModel(rjv.rewardid)`, and the code then overwrites `ProjectID` with the current project. So a reward from another project gets pulled into this one, and an ID that doesn't exist probably gives back null and then throws on the first property set. I could reject the whole save in those cases. But the posted list is the editor's intended set of rewards, so the simplest consistent rule is this: if the lookup is null, or the reward's `ProjectID` isn't the current project's, treat the row as new. The owner's data is kept and nothing from another project is touched.

That breaks the existing transaction test. It used `rewardid` 999 to force a failure partway through the save and check that the snapshot is unchanged. After my change, 999 is just a new reward, so I need another way to make something inside the transaction fail. An amount of 100000000000000000 on a new reward should overflow the amount column or its type. The test should still expect a 500 and an identical snapshot.

For the tests, I'll add a small `Open` helper that signs in as user 1, the owner of the test project, and then gets the page. Every existing test switches from `Get(Url)` to it. A new test checks both redirect cases: signed out first, then signed in as user 2, and both must end up at the login URL. The update-page test gets the same extra step with user 2.

The reward test should set up a reward owned by project 2 and post both its ID and a made-up ID like 99. It then checks the whole `projectreward` table ordered by `RewardID`. The foreign reward has to keep its own project and description, and the two posted rows have to come back as new IDs on project 1. In the string I'll assert, the inserted row is ID 4, the new rewards are 5 and 6, and no other rows remain. That's probably because save deletes project 1's rewards that aren't in the list. I'll check that this matches the fixture data before I fix the expected value.

One edge I'll keep in mind: the owner check reads `p.UserID` right after `GetModel`, so a missing project ID needs a look on this page, as the update page guards for null. Also, the redirect happens during the first, non-postback load, so the postbacks in the tests only work because `Open` signs in as the owner first.